The picker panel does not follow what the player chooses on the run setup screen. When the player changes the main clan, the champion or the allied clan, the panel should show the pick slots and a header for that combination. A clan left on random should appear as "Random". Picks are stored per clan scope, so the panel must track the current choice, or the player edits the wrong set.

The panel already keeps a context (`ctx`), its main clan (`ctxMain`), a list of `slots`, a selected `section` and a `ctxTitle`. `Current(Slot)` reads picks through `ctx.ScopeKey(s.scope)`. Something has to fill these from the live `RunSetupScreen`. I get the screen from the screen manager and read `GetMainClass`, `GetSubClass` and `GetMainChampionIndex`. A side left random comes back null, and `Context` maps that id to Any. I compare the new context's `Key` with the current one and skip the rebuild unless it differs or the caller forces it. That way I can call this often, probably every frame or when the panel opens, without rebuilding slots each time.

I build everything before assigning anything: slots through `Picks.BuildSlots`, and the title from clan titles, the champion card name and the localized "Random". If the game throws partway through, the panel keeps its previous state and I log a warning instead of half-updating it. `section` is clamped to the new slot count, because a different clan pair can have fewer slots. If the screen isn't open, I return early. The call sites in the plugin's update and open paths also need wiring. Tests should call `Choose` on the setup screen, let a few frames run, and then check the rebuilt slots and title. They should cover random sides, and the case where a repeated identical choice does not rebuild.